Start sometimes fails when other processes exit while it is checking whether another copy of the program is already running. On a busy machine that is common, so Start should still find the existing clipboard reliably instead of erroring or missing it.

Start looks for another running copy before deciding whether to reuse an existing clipboard, and that probably means walking the process list and asking each entry for details such as its name or main module. A process can exit between being listed and being queried, and the query then throws. Start probably lets that exception escape or treats it as fatal, so on a machine where processes come and go it fails intermittently. The fix belongs in that search: a process that vanishes mid-inspection should simply be skipped. Taking a fresh snapshot of the list would not help, because the same race exists for any snapshot.

To pin this down I'm adding a test that keeps a shell loop running /bin/true, so short-lived processes keep appearing and exiting. It calls StartAndRead with "copied before start" twenty times and checks that the first element each time is that text. The loop is killed in a Finally so it cannot outlive the test.